Several of the application's windows have no way to be opened. No menu, button or other window leads to camera setup and operation, the Atom setup, the calibration windows (L3, general, station, Planck), the lens windows (change lens, coefficients, correction), hidden settings, noise and performance graphs, junction, photon emission, test code and the license window. Users and service staff cannot reach these tools from the main window. Each should get an entry in the fitting main-window menu: Setup, Graphs, Test Tools or Help. The Atom setup entry should only appear when an Atom core is in use.

The main form's menus are built in the designer code. The Setup menu currently ends with the bad-pixel entry (mnuBpr) and the lens calibration entry (mnuLensCal). Graphs holds line profile, histogram, strip chart and 3D view. Test Tools holds only the overlay and image mean items. Help ends with About after its separator. The project has a group of windows, each with a presenter class such as npCamSetup.pCamSetup exposing a Showform that takes the owner form. Nothing in these menus points at them, and as far as I can tell no other window opens them either, so the only gap is the entry point.

The cause is plain: the windows exist but nothing calls them. I want every one of them reachable through the main menu, sorted by what it does. The configuration, calibration and lens windows go into Setup after a new separator, so they sit as a block below the existing entries. Noise and Performance are plots, so they go into Graphs. Junction, photon emission and test code are diagnostic, so they go into Test Tools. License goes into Help after About.

I could add one generic "Windows" menu that lists everything, or put toolbar buttons on the main form. A catch-all menu would mix setup tools with test code and ignore the grouping users already know. Toolbar buttons would crowd a bar that holds the everyday capture actions. Plain ToolStripMenuItems declared the way the designer already writes them keep the form editable in the designer. The file also stays consistent with every other entry. Each item gets a Name, a Text and a Click handler, and is added to the matching DropDownItems.AddRange call. The handlers themselves go into a separate partial class file of vUi rather than the large main form code, with a comment saying these are the windows nobody else opens. Each handler simply calls the presenter's Showform with uMain.VUi as owner, the same pattern the other windows probably use.

One edge case is the Atom setup window, which works on settings that only the Atom cores load. Showing it on other cores would give users a window with nothing meaningful in it. The form's startup code already has a spot where button, panel and label visibility is set. There I set mnuAtomSetup.Visible when uCal.g_Core is Atom640, Atom640_75 or Atom640_75_Sim. If more Atom variants are added to E_Core later, that condition must grow too. The other new items stay visible on every core. I still need a look at whether Hidden Settings and Test Code should be limited to certain users or builds, since Setup already carries password protection. I am not changing that behaviour here.

Other changes that go with this: the new handlers file must be part of the project so the partial class compiles, and each of the seventeen presenter classes must really expose a static Showform taking a form. Any that differ will show up at compile time. The field declarations for the separator and the seventeen items go next to the existing mnu3DView field in the designer file.

A test should pin down that each menu item exists under the intended parent menu, in the intended order, and that its click opens the matching window owned by the main form. It should also check that mnuAtomSetup is visible for each of the three Atom cores and hidden for any other core. Finally, the existing entries in Setup, Graphs, Test Tools and Help should keep their positions ahead of the new ones.